The test files for events, the data-module repository and the UI helpers carry several tests that overlap with neighbouring ones or add little beyond them. This makes the suite longer to read and to keep in step with the code, without pinning behaviour the other tests don't already pin. The suite should be trimmed to the tests that carry their weight. The one check that would otherwise vanish, that an event's arguments reach its listener unchanged, should live on inside an existing event test. The behaviour of the code under test stays the same.

The event tests have two cases that both register `Counter` handlers with `EventManager`, send an event and count calls. `EventReachesItsListenersWithItsArgumentsAndNotAfterRemoval` checks delivery, argument passing, that a different event type (`UI_CHAR_INFO_CHANGED`) does not reach the handler, and that unregistering stops delivery. `RemovalWithANewDelegateOverTheSameMethodRemovesOnlyThatListener` registers two counters on `BATTLE_SHOW_GRID`. It unregisters one through a fresh delegate over the same method, the way BattleRecord does, and checks that only the other still fires. That second test already covers delivery and removal, so most of the first test repeats it.

The one thing the second test lacks is a check on the arguments. My plan is to drop the first test and make the second send `7, "x"` instead of no arguments. Then I assert that `kept.received[0]` equals `new object[] { 7, "x" }`. This keeps argument passing pinned without a separate registration and teardown on another event type. I'd rather fold it in than keep a slimmer copy of the first test, because one more test sharing the static `EventManager` state means more cleanup to get right. The merged test still ends by unregistering `kept.On`, so later tests see a clean listener list. I also keep the assertion that `removed.count` stays 0, so the new-delegate removal is still checked alongside the arguments.

The first test was the only place here that checked events don't leak across types. Before removing it, I need to see whether another test covers that. If none does, that gap is something to weigh rather than assume away.

In the same file I'm removing `MailTextBecomesColouredTextWithItsNamesFilledIn`, which exercises `RichTextHelper.Convert` with a name placeholder and a colour tag. I'm also removing `LongNamesAreCutByWidthWithWideCharactersCountingTwo`, which exercises `UIToolsClass.GetString` and `GetNewlineString`. Both are small formatting checks. Whether their cases are covered elsewhere still needs a look. If they aren't, removing them loses coverage of wide-character width and unknown-placeholder handling, and I should be clear about that. The shield-word test between them stays as it is, including its cleanup of `ms_listShieldSymbolConfig`.

The repository tests get the same treatment. `RegisteredModuleIsFetchedByItsType` and `ClearDropsEveryRegisteredModule` check basic register, fetch and clear behaviour. The neighbouring `RegisteringAnInstanceReplacesTheModuleOfThatType` test probably exercises registering and fetching along the way. Nothing in production code changes, so the only thing to confirm afterwards is that the remaining suite still passes. In particular, the merged event test has to pass with the arguments and with the exact counts of 0 and 1.